Nothing checks how a match bot reads its skill levels when its skill set names a skill that is missing from the skill table. If an unknown skill ever stops using up its share of the level list, every later skill quietly picks up the wrong levels. I want a regression test that locks in the correct alignment.

A match bot describes its skills as two comma strings. `_skillSet` lists skill ids, and `_skillSetLevel` is a flat list with three levels per skill, in the same order. `skills` probably resolves each id against `SkillTable` and skips ids it cannot find. The risk is that a skip also drops the skip from the level index, so the next skill reads the unknown skill's three levels. Nothing in this test class covers that. I am only adding the test, not changing `MatchBotData`, and it still needs a look to confirm it already walks the level list in steps of three per id.

The test loads a table that contains only skill 101, using the same `Build<SkillContainer>` helper and XML head and tail as the neighbouring tests. It passes `message` into `Assert.True` so a load failure explains itself. The bot lists "999,101" with levels "1,0,0,2,0,0". The assertions are that exactly one skill comes back (`Single`) and that its `AbilityLevel_1` is 2, not 1. The 1 is the misaligned value, so a test using identical levels would not catch the bug. Like the other tests, it releases `SkillTable.Instance` before and after so the shared singleton does not leak between tests.